Sharing a trophy photo leaks memory. Each time a player makes a trophy and sends it to a friend, several textures built to compose the image stay in memory after the PNG is written, so repeated shares keep pushing memory up on Android devices. Also, the logo field is overwritten by its scaled copy every time a trophy is made, so later trophies rescale an already-rescaled logo and the original is lost. Trophy creation and sharing should release what they no longer need, and the logo should look the same on every share.

Right now SendToFriend calls MakeTrophyWithPhoto, encodes the result to PNG inline and writes it to Trophy.png under persistentDataPath. The Texture2D it returns is never held, so it can't be destroyed. Unity textures are native objects that the GC does not free promptly, so each share leaks one full-size texture. Inside the trophy builder it gets worse. The temporary tex is built, applied and scaled into texture2D1, and then only the pixel arrays from those textures are used. Both textures stay alive. The logo line replaces this.logo with a fresh scaled texture each call. That leaks the old one and also feeds the scaled copy back in as the source on the next call.

The fix is to keep each intermediate texture in a local and destroy it once its GetPixels result is in hand. tex and texture2D1 can go right after pixels3 is read, since the array is independent of the texture. For the logo I'll scale into a local texture, read pixels7 and destroy the local, leaving this.logo untouched. Then every call scales from the same original. In SendToFriend I'll hold the trophy in a local, write the PNG, then destroy it before the Android share call. The file on disk is all the share needs. I'll destroy only textures this method created. this.logo, cupOriginal, plateImage and photoImage are shared inputs and must survive.

It's worth checking that ScaleTexture always returns a new texture and never its argument. If it ever returned the input unchanged, destroying the result would destroy this.logo or tex twice. Tests should check two things. First, repeated shares don't grow the count of live Texture2D objects. Second, two trophies made one after the other give identical logo pixels, with the logo's dimensions unchanged.